The account-link screen (kamoku_cross) still lists settlement methods that have been marked 未使用 in 精算項目. Unused methods should drop out of that list so that accounts are not linked to settlement methods nobody uses any more.

The kamoku_cross load query reads M_SEISAN_HOUHOU for the current company_code and shop_code and filters on del_flg != 3. The 精算項目 screen saves 未使用 as del_flg '1', so that filter never catches unused rows and they show up in the grid. The fix that matches how the flag is actually written is to exclude del_flg 1 instead of 3. I still need to check whether anything in the project ever stores 3. If something does, those rows would start appearing here, and the filter might need to cover both values rather than swap one for the other.

The test needs a fresh database from TestEnv.NewDb with one extra settlement method, 旧券, inserted with del_flg '1'. It then runs kamoku_cross_Load and reads column 4 of dataGridView1. The test asserts that the values are exactly 釣銭, 仕入, 現金, in that order, with 旧券 absent. Comparing the whole sequence also guards against the filter dropping the used methods. Collecting the cell values needs System.Linq in the test file.